The new session and engine rule tests need two things from the plug-in test harness. They need to count how many times the bass part's notes are cut off, at each phrase end or Stop. They also need to switch the running session to a chosen composition, such as Dusk, by its ID. Without this, those behaviours cannot be checked through the harness.

The harness already exposes the host's recorded MIDI as byte arrays through Midi, plus a static WaitFor polling helper. The tests I'm writing wait for the first phrase to finish, and an easy signal for that is the bass channel's all-notes-off controller message. So I'll add a BassOffCount property that counts Midi entries whose status is 0xB3 (control change on channel 3, the bass channel the play test uses for its 0x93 note-ons) and whose controller is 0x7B. It recomputes from Midi on every call, so WaitFor can poll it.

For choosing a composition, Session only offers ChangeComposition(1), the Next button. I'll loop on it until CurrentComposition.CompositionID matches. This is how a user would reach it. The catch is that the loop never ends if the ID doesn't exist in the suite, so callers must pass real IDs, like 2 for Dusk. Tests should check that the count rises after the first phrase and that the selected composition's mode is the one expected.